Printing a list on Mono through the real printer path (CUPS's PDF printer) does not reliably put the list's rows on the page. The print page handler should produce pages that show the table rows. The test should check this against actual printer output, rather than only against preview bitmaps.

Today the print page handler places the margin box by subtracting half the difference between PageBounds and VisibleClipBounds, on the assumption that the unprintable border is equal on both sides. Later it switches the graphics to inches with a scale of 1/100. On Mono's printer graphics the visible clip bounds are empty, so that offset is wrong. Mono's drawing also draws nothing once a page scale is set, so on the bitmap page only the title and footer, drawn before the scale is set, ever show up. I will take the offset from HardMarginX and HardMarginY instead and drop the PageScale switch. When VisibleClipBounds is empty I will use points with a 0.72 transform, so that hundredths of an inch still come out right there.

The test's second Pages call only showed that a rerun restarts from the first page, and it says nothing about real output. I will replace it with a real print that reads back the PDF text and asserts that both "Item 0" and "Item 39" appear. Drawn must then look for the header's LightGray instead of any non-white pixel, because the title and footer alone should no longer count as the table. Any other callers of Drawn probably still need a look.